The snail-spawning loop in the Scene2minigame1Controller uses placeholder names such as tempPrefab, temp and temp2. The first is not a prefab but the spawned snail instance, and the other two say nothing about what they hold. This makes the loop harder to read and review than it needs to be. Give these locals names that say what they are. Spawning, trail colours, speed and sorting order must behave exactly as before. The same cleanup is being done elsewhere in the project.

Right now the loop instantiates the skin prefab for Enums.MonsterType.snail and keeps the result in tempPrefab. It parents that object under snailsContainer, places it at a random position, and sets a random trailColor and a speed of snailsToSpawn * 0.25f on its Snail component. It collects the child SpriteRenderers into temp and loops over them as temp2, adding i * 10 to each sortingOrder. It then adds the object to snails and activates it. The name tempPrefab is wrong, since the object is an instance and not a prefab, and temp and temp2 carry no meaning.

I'll rename the object to snail, the array to sprites, and the loop variable to sprite. These follow what each one is, and they match the renames I'm making in the other files: fly, drops, position, delay, passesLeft, newParents. I'm not changing any logic. I could cache GetComponent<Snail>() in a local while I'm here, but that is a separate change and would blur a pure rename, so I'll leave both calls as they are. One thing to check: the new local snail must not clash with the snails list or with any field named snail. It differs from snails only by the trailing s, so it compiles, but I should look over the class fields before settling on it.

Nothing outside this method depends on these locals, so nothing else has to change. There's no new behaviour to test. A check that the game still compiles, plus running the minigame once to confirm the snails spawn and draw in the same order, covers it.